The dialog file that opens linked objects from the ObjLinks and ObjectTypeID query values also declares the SPSObjectLoadException class. It also imports a BizLayer LinkedObject namespace it may no longer need. The exception should live in its own file, under the same namespace and with the same behaviour, so the dialog file holds only the dialog logic.

Right now the dialog file declares SPSObjectLoadException at the top of the talnerex.SPS.WebUI.Components.Controls.Dialogs namespace. It derives from System.ApplicationException and takes only a message. It sits next to the page that opens linked objects and redirects to a search page or a property dialog. I am moving the class unchanged into its own file in the same namespace. Its full name stays the same, so any throw or catch sites should compile as before, and no callers need touching. A type alias or a new namespace would only add churn for no gain.

I am also dropping the using for talnerex.SPS.BizLayer.LinkedObject from this file. I still need to build and confirm nothing left in the file resolves through it. The exception file needs no usings, because it names System.ApplicationException fully. There is no behaviour to test beyond a clean build. If a test exists, it should still be able to catch SPSObjectLoadException by its current name.